The Android REST layer is hard to read. The check that decides whether a request goes over the network or by SMS has a name that suggests it returns a connection type, yet it returns a bool. The shared response fields are numbered (returnVal2, returnVal3, returnVal4) and say nothing about what they hold. The deposit request method has a typo in its name, and one file imports the same namespace twice. I want these names to say what they mean across every partial file of the class, with no change in behaviour, so the code is easier to maintain.

Each request method in this file starts with `if (getConnectionType() == true)`. The comment on that helper in the main class file says "True is Via Net, False is via SMS". So the helper answers a yes/no question, but its name suggests it returns which kind of connection is in use. Renaming it to `isNetConnection` makes the guard read as what it checks. The other partial files call the same helper, so every call site in every partial must change together. Otherwise the class stops compiling. In this file I keep the existing `== true` form. Tidying that is a separate matter, and the other partials already call the helper without it.

The three typed response fields live in the main partial. `returnVal2` holds `ReturnValue<CardTransaction>`, `returnVal3` holds `ReturnValue<HDeposit>` and `returnVal4` holds `ReturnValue<HLoanDetails>`. The numbers tell the reader nothing. They become `cardTransactionsReturnVal`, `depositsReturnVal` and `loanDetailsReturnVal`. Because they are private fields shared across the partial class, I rename the declarations and every use in this file at the same time: the deserialization, the `message.isError` check, the messageCode 1100 session-expiry branch and the `FillMessage` calls. The untyped `returnVal` stays as it is, because it is the only plain one and it is not ambiguous.

`RequestDespositInformation` gets the misspelling fixed and becomes `RequestDepositInformation`. The IRest-facing wrapper `GetDeposits` in the main partial is what pages call, so the public surface stays the same. Only the wrapper's expression body has to point at the new name. I still need to search the project for any other direct caller of the misspelled name before I consider this done.

This file has a second `using System.Net.Http.Headers;` lower in the import list, which only produces a duplicate-using warning, so I delete that one. While I'm working through the partials I also do similar small cleanups elsewhere. I drop the pointless `30000*1` in the client timeout (the value stays 30000 ms), rename throwaway locals like `x`, `mylist` and `item2` to names that describe them, and return expressions directly instead of through one-use temporaries. None of these change what the code computes.

I am deliberately not restructuring the methods. The session-expiry branch that clears `CustomerCode` and `SessionID` and sets `LoginStatus` to false is repeated in each method and could be pulled into a helper. The shared mutable fields could also become locals. Both changes would alter structure and make review harder, and the goal here is purely names. Keeping it a rename means anyone can review it by checking that each old identifier maps one-to-one onto its new one.

For verification, the main check is that the whole partial class builds with no leftover references to the old names. Behaviourally, a test should confirm three things. `GetDeposits` still fills `App.hDeposit.Items` on a non-error reply. Card transactions still land in `App.cardTransaction` and call `FillMessage`. The loan detail path still takes the first item into `App.hLoanDetails`. A reply with messageCode 1100 should still clear the session values and report failure, and the SMS branch should still be taken when the setting is not "net".